The documents test for fAddDocs, which uploads two files, links them to objects and then deletes one link, only works when the login's file server is SFTP. It always opens an SFTP client to the configured host. It also expects Doc_link to be a path below the sub-directory. When the settings name a plain FTP server, the test cannot set up, check or clean up its files. Its expected links also do not match what the program stores. The test should run against whichever server type the settings name, checking the same behaviour and cleaning up after itself.

Today the test opens an SftpClient from sFTPLinq, iFTPPort, sFTPUserName and sFTPPassword, then connects. It builds absolute paths of the form "/" & sFTPSubDir & "/Documents/T_adddocs_…txt" and uses the client to delete leftovers, read back the uploaded text and clean up at the end. It also hard-codes the expected Doc_link values as "/Documents/T_adddocs_photo.txt" and "/Documents/T_adddocs_plan.txt". Both assumptions hold only for SFTP. With FTPType set to ftp, the connection may fail. Even if it connects, the stored link is probably the FTP address plus the path, not a path starting with a slash.

The same SFTP code is copied across several test classes, including the BHinfo and output-form tests. So I don't want to add an FTP branch inside this one test. Instead I'm adding a small shared FileServer helper. It takes relative paths like "Documents/x.txt". It uses SFTP below sFTPSubDir when the type is not ftp, and a WebClient with the login's credentials when it is. Its Link method returns the Doc_link the program keeps for a file: sFTPLinq & path for FTP, "/" & path otherwise. The test then compares against srv.Link(sPaths(i)) instead of literal strings, and it stays correct for both settings. The helper connects in its constructor, so the explicit Connect call in the test goes away. The Renci.SshNet import also moves out of the test files into the helper.

On FTP, Exists is done by trying a download and treating a WebException as "missing". That is coarse, because any error reads as absent, but it is fine for a pre-clean step. The leftover delete still runs only over existing paths. The final cleanup still deletes both files without checking, since the test has just asserted that they are there. Note the order: sPaths lists plan then photo, while the rows sort D1 (photo) then D2 (plan). So the expected links pair sPaths(1) with D1 and sPaths(0) with D2.

The test should pin down the same things as before, independent of server type. Only the confirmed link row is gone, and the dialog text is the Delete prompt. The remaining rows carry the right Doc_link, and the files on the server still hold "plan v1" and "photo v1". The other test classes get the same switch.